In the permits list, every time a row is bound (including when a recycled row is re-bound on scroll), another binding of the permit's Pending state to the resend button's visibility piles up on the fragment. Stale bindings from earlier permits stay attached to the same button. Rebinding a row should leave exactly one live visibility binding for its resend button, so the button reflects only the current permit and bindings stop accumulating.

Right now BindViewHolder calls this.SetBinding(() => permit.Pending, () => resendBtn.Visibility) with the bool-to-view-state converter and appends the result to Bindings on every bind. The existing comment already admits that a recycled row adds one more binding per bind. Because the button instance is reused across permits, the old bindings keep driving resendBtn.Visibility from whichever permits previously occupied that row. So visibility can flip according to a permit that is no longer shown, and the Bindings list grows without bound while scrolling.

I'll key the binding by the button view in a dictionary on the fragment. On each bind I look up any binding already held for resendBtn. If one exists, I Detach it and remove it from Bindings. Then I create the new binding, store it under the button and add it to Bindings. Keying by view instead of by position fits recycling, since the view is what gets reused; positions would leave stale bindings on reused buttons. I keep adding to Bindings so any existing fragment-wide cleanup still covers it, which I should check. The click listeners are replaced with SetOnClickListener, so they don't need the same care. A test should bind one holder to two permits in a row. It should then check that changing the first permit's Pending no longer affects the button, and that Bindings holds only one entry for that button.